The "tap to continue" label's endless pulse never stops. It keeps looping on unscaled time after the label is hidden and even after the screen is destroyed. The result is orphaned tweens that keep running and may touch a destroyed transform. The pulse should stop whenever the label hides or the screen goes away.

Right now, showing the tap-to-continue label resets its scale and starts a DOTween sequence. The sequence is set to loop forever (SetLoops(-1)), is recyclable, and runs on unscaled time. Nothing keeps the returned Sequence, so nothing can ever kill it. HideTapToContinue only deactivates the label's GameObject, and the looping sequence keeps going. If the label is shown again, a second pulse probably stacks on top of the first. Once the screen object is destroyed, the tween would still be animating the label's transform.

I'll keep the sequence in a field and add a small kill helper that kills it and nulls the field. Nulling matters because the tween is recyclable, so an old reference must not be reused. I'll call the helper from HideTapToContinue and from OnDestroy. The base class already has an OnDestroy that unregisters its handler, so I'll make that one protected virtual and override it here with a call to base.OnDestroy(). Declaring a second private OnDestroy would hide the base one and drop its cleanup. Another approach would be SetLink to the label's GameObject, but that only covers destruction, not hiding. A test should check that hiding or destroying leaves no active tween on the label.